In the upload loop, the local named `total` is really the zero-based index of the file being sent, and `totalCount` is just the number of files. The names read as if one were a running total. They should say what they hold, so progress reporting is easier to follow and keep correct.

Right now the loop keeps `total`, which starts at 0 and goes up by one after each file is attempted, whether that attempt succeeded or failed. It also keeps `totalCount`, taken from `files.Count`, and sends both with the photo into `UploadProgress` before each upload. Next to them is `totalUploadedBytes`, which really is an accumulated total, so the word "total" is doing two jobs. A reader could take `total` to mean a count of files completed, or could think `total` and `totalCount` are the same thing. I'm renaming them to `index` and `fileCount`, and I'm not changing the logic.

Since these are locals, no other code refers to them. The value passed to `UploadProgress` stays the same: the zero-based position before the upload, and the count of files. Increment order, cancellation and error handling stay as they are. Any test should only confirm that progress callbacks still report 0 through n−1 against n.